When applying tenant transactional data, constraints and triggers are disabled on every table before the import. If the import throws, they are never turned back on, so the tenant database is left without constraint checks or triggers. They should be re-enabled however the import ends. Separately, clearing a tenant's configuration cache should run the same authorization check and connection-pool clearing that related cache and tenant operations already use.

Right now ApplyTenantTransactionalData runs sp_msforeachtable to NOCHECK all constraints and DISABLE all triggers, then applies the data. The inner catch logs and rethrows. The matching CHECK CONSTRAINT and ENABLE TRIGGER commands run only after that block, so any rethrown exception skips them and leaves the database in its disabled state. I'll put the disable and apply steps in a try and the re-enable commands in a finally. I'm keeping the disable calls inside the try on purpose. If disabling fails partway, re-enabling is harmless, and some tables may already have been changed. The catch-and-rethrow behaviour stays as it is. One remaining edge case: if a re-enable command throws inside the finally, it hides the original exception. I'll accept that rather than swallowing errors.

ClearTenantConfigurationCache deletes the tenant's config cache key and resets Meta.Readonly without the check-and-clear step. AssertAuthAndClearAllPools probably exists already and is used by sibling operations. I'll call it first, before any cache is touched, so the method behaves like the others. Whether that helper's exact behaviour fits here is still worth a quick look. A test should force the data-apply step to throw and then assert that constraints and triggers are enabled again and that the exception still propagates. A second test should check that clearing the cache goes through the assertion before deleting anything.